The condition settings panels (deal price, buy price and sell price) save the price flag from each price component as a plain integer. The price component now reports that flag as a typed price flag, so these save paths no longer line up with it. Saving should keep working with the typed flag, and the "PriceFlag" value written to the user's settings must stay the same number as before, so that existing saved conditions still load correctly.

At each save point, the one for DealPriceSetting and the ones in the loop for panelDealPrice, panelBuyPrice and panelSellPrice, the code declares `int priceFlag`, assigns it the result of `GetPrice(out price)` on the matching price control, and writes `Convert.ToString((ulong)priceFlag)` as the "PriceFlag" node through `pfDoc.SetNodeValue`. `GetPrice` probably returns `TPriceFlag` now, and C# will not implicitly convert an enum to `int`, so the assignments break. I could cast the result to `int` at each call. That keeps the old type but hides the meaning and adds a second conversion before the `(ulong)` one. Declaring the locals as `TPriceFlag` matches what the method returns. The existing `(ulong)` cast still turns the enum into its underlying number, so the text written to the settings document should not change, and no other code in these blocks needs to change.

The point to check is the enum's underlying values. They need to equal the integers `GetPrice` used to return, or older saved settings will be read back with a different meaning. The load side, which probably parses "PriceFlag" back into a flag, also needs a look to make sure it converts into `TPriceFlag` the same way. A test should open the panel, set the symbol, choose each price option on the deal, buy and sell rows, save, and check that the stored "PriceFlag" and "Price" values survive a reopen without cleaning the user directory.